When a destructible support structure looks for its neighbouring rends, the lookup searches only within the object's own bounds and so misses rends that sit just outside it. Neighbours should be found within the intended neighbour test area, so support links and collapse behave correctly.

The method takes the transform's bounds from SupportStruct.GetBounds and then computes testBounds with SupportStruct.GetNeighbourTestBounds. But the Physics.OverlapBox call uses bounds.center and bounds.extents, so testBounds is computed and never used. The query is confined to the object's own box. If GetNeighbourTestBounds enlarges or offsets the box, which its name suggests, then colliders that touch the object only at its faces, or sit just past them, are probably missed.

The fix is to pass testBounds.center and testBounds.extents into the overlap query and leave the layer mask, the trigger handling and GetRendsFromColliders as they are. I still need to check what GetNeighbourTestBounds actually returns, and whether GetRendsFromColliders filters out t itself now that the wider box will surely include the object's own colliders. A test should set up two adjacent support pieces that touch only at a shared face and assert that each one lists the other as a neighbour.